During a battle the player has no way to send an emoticon. The hand UI shows the four hand cards, the next card and the mana count, but nothing for the emoticon set the player owns. We want the player's own emoticon set to be selectable from the hand area. In a PvP match a chosen emoticon should reach the server so both players see it. Against the computer it should appear right away. Expressive reactions are part of the PvP experience, and they should work in practice battles too.

Right now InGameUIUserHand builds itself from a parts dictionary. Slots 1–4 are hand cards, slot 5 is the next card and slot 6 is the mana label, the last two keyed through the HandParts enum, and it finishes with RefreshHand. No part wires up emoticons, so even a prefab that carries an emoticon menu object would leave it inert. I'll add a seventh part, EmoticonMenu = 7, and update the class summary to match. If the part exists, I attach an EmoticonMenu component and give it a click callback. I set it up from TableEmoticon using the table number that StorageBattle reports for myUserNo. Because I use TryGetValue, hand prefabs without that slot keep working unchanged.

For the click, the battle manager on BattleController decides the route. If it is a MultiBattleManager, I call its new RequestEmoticon(tableNo, index), which sends PacketType.Emoticon. The comment there says the server echoes the packet to both players. In that case I must not also show it locally, or it would appear twice. For any other manager I call ReceiveEmoticon directly with my own user number. I chose a type check on the existing battle manager rather than adding a mode flag, since the manager already encodes PvP versus local play.

I still need to confirm two things in the base class: that ReceiveEmoticon exists and is what the packet handler calls on receipt. I also need to check that GetUserEmoticonTableNo returns a valid entry for the local user. A test should cover three cases: a PvP click sends exactly one request and shows nothing locally, a non-PvP click shows the emoticon immediately, and a prefab without part 7 still initialises normally.